The test code has two identical copies of the helper that puts a zone ray on a panel through the repository manager. One is in the keyboard tests and one in the access-key script tests. If one copy changes and the other does not, the two test files will set up rays differently without anyone noticing. Keep a single copy that both test classes use, and leave test behaviour unchanged.

KeyboardTests has a private AddRay that builds a zone Ray named "Zone" on the panel's single logical element. It wires a LogicalElement to the ray, adds both to the panel's Rays and to the element's Children, and registers them with session.Manager.AddRays. AccessKeysScriptsTests has a private method with the same body and the same doc comment. Only one keyboard test uses it, to add three rays before opening EditKeyboardElementWindow. I could move the helper into a new shared test utility class. That would be tidier, but it means a new file for one method. It is simpler to make the AccessKeysScriptsTests copy internal, delete the one in KeyboardTests, and have the keyboard test call AccessKeysScriptsTests.AddRay. Both classes are in the same test assembly, so internal is visible enough.

Nothing changes in how the ray is built, so the keyboard test still gets three ray elements on the keyboard's parent panel. Those rays are registered through the manager exactly as before. I should make sure no other caller in KeyboardTests still uses the unqualified AddRay, or it will stop compiling. No new test is needed. The existing keyboard test, with only its call qualified, checks that the shared helper behaves like the removed one.